In the lock-state property, the local that holds the result is called `unlocked`, yet it often ends up holding FrameLock or Locked. That misleads anyone reading or debugging the code. The variable's name should describe what it holds, and behaviour must not change.

The getter starts a local named `unlocked` at LockMode.Unlocked. It then takes the mutex and checks DemodStatusFLock. If that is set, it moves the local to FrameLock, and to Locked if DemodStatusRLock is also set. It releases the mutex in the finally block and returns the local. The logic is fine, but the name only describes the starting value, so `return unlocked` reads as if it always reports an unlocked state. I'm renaming it to `lockMode`, which fits every value it can take.

This is only a rename. I'm not reshaping the logic, for example by returning early from inside the try, so the mutex handling and the rule that RLock is read only after FLock stay exactly as they are. The same misleading pattern probably sits in the matching lock property in a sibling chip class, along with generic names like `num2` in the margin getter. Those are worth renaming in the same pass. No new test is needed beyond the existing checks that the three lock outcomes are unchanged.